When a caller opens the enterprise work-order upload form with specific work orders to upload, those orders do not appear in its grid. The grid lists only orders whose media upload failed or was canceled, or that are on hold. A fresh order handed over for upload matches none of these, so the user cannot see it or start its upload from the form. Orders handed to the form should always be listed as long as they are on VX. The form must also build against the shared upload/download status enums, whose members now use different names.

RefreshWorkOrders loads the master project's work orders through EnterpriseUserProjectRepository. It keeps those whose ProjectInfo.IsOnVX is true and that also match one of three things: upload status Error, upload status Canceled, or project status OnHold. Uploaded orders are added only while showUploaded is checked. A work order passed in to be uploaded usually has an upload status of None and a project status other than OnHold, so the filter drops it. The form then opens without the very rows it was asked to handle.

My fix is one more alternative inside the existing OR group: the order is kept when StartUploadWorkOrders contains an entry with the same Id. I considered marking the handed orders OnHold before the form opens, since OnHold already passes the filter. I am rejecting that because OnHold means something specific. The media upload manager sets it in AddWorkOrderToUploadMedias only after Enqueue succeeds, and setting it early would store a state that is not true yet. Matching by Id leaves the stored data alone. I write the check as StartUploadWorkOrders?.Any(...) == true, so a form opened only to browse, with no collection, behaves exactly as before and throws nothing. The clause sits inside the parentheses, so IsOnVX still gates it: a handed order that is not on VX stays out. I also update the comment above the query to name the new case.

The second part is the move to the shared status enums in the WebPublish namespace. UploadStatus there has NONE, QUEUED, UPLOADING, UPLOADED, CANCELLING, CANCELLING_BEFORE_UPLOAD_STARTED, CANCELED, Error, RetrieveUrl and Archived. DownloadStatus and UploadError use NONE as well. Error and RetrieveUrl keep their casing, and the old Canceling becomes CANCELLING with a double L. I drop the using for UI.Web, which probably supplied the old enums; leaving it could clash or resolve to the wrong type. I still need to confirm that WebPublish is imported in this file, because the usings I am touching do not show it.

The renames touch several places: the Progress column visibility check, the button-click branch that queues or cancels, the switch in the row-appearance code, and the filter that skips rows already Uploading or RetrieveUrl. The cancel path must keep its behaviour. UploadError goes back to NONE. A row in RetrieveUrl moves to CANCELLING so its button stays hidden until the manager finishes. An Uploading row goes straight to NONE. In the appearance switch, UPLOADING still clears DownloadStatus to NONE and shows the Cancel caption. UPLOADED, RetrieveUrl, CANCELLING and CANCELED still hide the button.

Other code that used the old names or the UI.Web enums probably needs the same renames. I will search the solution for the old member names rather than rely on the compiler alone, because string-based or reflective uses would not break the build. CANCELLING_BEFORE_UPLOAD_STARTED and QUEUED are new members this form does not handle explicitly. I should check what the switch's default does with them, if they can reach these rows at all.

A test should open the form's refresh for a master project with several cases. An on-VX order with status NONE that is not OnHold and is in StartUploadWorkOrders must appear. The same order left out of the collection must not. A handed order that is not on VX stays excluded. An Uploaded order that is handed over appears even with showUploaded unchecked. With a null collection the list equals the old filter's result. Separate checks should confirm the cancel transitions: RetrieveUrl goes to CANCELLING and Uploading goes to NONE, with UploadError reset to NONE.